When I press Enter on an empty line, or type only spaces, while the program runs, it queues an empty tap as if it were real input. Blank lines should be ignored so that only actual text becomes a tap.

The background reader thread trims each console line and enqueues it into `taps` with no check. A bare Enter therefore becomes an empty string in the queue, and the frame loop later dequeues it as a tap. I only enqueue when the trimmed line has some length, so blank and whitespace-only lines are dropped at the source. Filtering at the consumer instead would mean every reader of `taps` has to repeat the check. Stopping at end of input, when `ReadLine` returns null, works the same as before.

While I'm here, the frame loop's `frame != maxFrames + 1` only works as "run forever when negative" because a frame counting up from 1 never reaches a target of zero or below. I rewrite it as an explicit `maxFrames < 0 || frame <= maxFrames`. Zero still runs no frames, and positive values still run exactly that many. A test should confirm that a blank line yields no tap and that the frame limits behave the same.